In the scoring code, the variable that holds the C3 mid-term dispersion bonus is named avgCycle. It holds no average cycle. It holds the stability score computed from the variance of gaps between hits. The name misleads anyone who reads or tunes the formula. I want it renamed to match what it holds, with the score and the description text left exactly as they are.

The C3 block starts the local at 0. When recentHits has at least 10 entries, it takes the indices of hits, computes the gaps, takes their average and variance, and sets the local to 200 / (1 + min(10, variance / 1.5)). The result is a bounded stability bonus. That value is added to result.Score next to currentScore and HitRate / 2.0, and it is printed after "V6稳:" in SupportDescription. The local is called avgCycle, yet the code already has a separate avgGap for the real average, so the name reads as if it were a cycle length. I'll rename it to scoreC3. That matches the "Score C3" comment and the neighbouring scoreC1_C2 and scoreC4.

This is a rename only. The formula, the 0 default when there are too few hits, the arithmetic in result.Score, and the format string stay the same, so the result should be identical. All uses of the local sit in this one method: its declaration, the assignment, the score sum and the description. Nothing outside needs to change. A check that Score and SupportDescription are unchanged for the same input would confirm it. It should cover one input with fewer than 10 recent hits and one with enough hits to give a non-zero variance.